The WAP list/combo base class (TIWCustomListComboWAP) no longer builds against its parent, TIWCustomControlWAP, whose class-reference type and shared instance now go by different names. The unit-name attribute is also being dropped across the units. The class should compile again and keep its class-parent chain intact.

Right now TIWCustomListComboWAP carries the TUnitNameAttribute("IWCompListBoxWAP") marker. Its nested TIWCustomListComboWAPClassType derives from TIWCustomControlWAP.TIWCustomControlWAPClassType, and its constructor sets FClassParent to that type's ClassInstance. The parent's descriptor is probably now exposed as TIWCustomControlWAP.vh, with its shared instance as byh. The chart, legend and memo descriptors are being moved to their parents' new names in the same way, so these references stop resolving.

I'll point the base type at vh and FClassParent at vh.byh. I'm keeping the direct static link rather than looking the parent up some other way, because every descriptor here follows that pattern. FInstanceTypeHandle and the static constructor stay as they are. The attribute comes off, matching TIWListBoxWAP, TIWComboBoxWAP and the other sibling classes.

The ordering still needs a look. byh has to be populated before this constructor reads it, otherwise FClassParent ends up null. Other descriptors that derive from TIWCustomControlWAP's descriptor probably need the same retargeting. TIWCustomGridWAP and TIWCustomImageWAP are likely candidates. A test should check two things: that the list/combo descriptor's class parent is TIWCustomControlWAP.vh.byh and is not null, and that its instance type handle is still TIWCustomListComboWAP.